The catalog generator crashes while loading the known-robots or external-kinematics description files when the parser yields an empty or unparseable entry. Such entries should be skipped so that the remaining robots and external kinematics still load and catalog generation completes.

When the known-robots document exists, the code passes the result of RobotInformationParser.ReadKinematicInformations straight into ToDictionary keyed by r.TrafoName. The external-kinematics path does the same with ExtKinInformationParser. If either parser returns a null element for an entry it cannot read, the key selector dereferences null and the whole load throws a NullReferenceException. One bad entry then aborts the entire catalog run. The parsers probably do this on purpose for malformed entries, but I would confirm that.

The smallest fix is to drop null elements before building each dictionary and materialise the result with ToList. That matters because the robot path probably walks robotInformation again further down, where the voltage-suffixed keys are added, and the list stops the filtered sequence from being enumerated twice. Changing the parsers' contract would be wider in scope, and other callers may rely on it. Nulls are dropped silently here. Logging each skipped entry could be useful, but I am leaving that out for now. A test should feed each loader a list that contains a null entry and check that the dictionary holds only the valid trafo names and that nothing throws.